When a draggable menu item sits inside a parent object that is not at the origin, it is judged to be "in action" even when it has not moved. Resetting it also sends it to the wrong place. An item that has not moved should report idle, and resetting should put it back exactly where it started.

In Start, thingStartPosition is taken from transform.localPosition. checkThingInAction then measures the distance from transform.position, which is a world position, and returns true when that distance is over 2. SelfD writes the same local value into transform.position. With an unparented object the two spaces are the same, so this works. Once the object has a parent that is offset, an item that has not moved can read as "in action", and SelfD shifts it by the parent's offset. The comment in Start already admits the mismatch.

I could store the start in world space instead. But the start is stored in local space, and keeping everything in local space also keeps working if the parent itself moves. So I compare and restore using localPosition and drop the stale comment. dropPotision still comes from world position, which is fine because it serves a different purpose. A test should parent the item under an offset tray and assert that checkThingInAction is false before any drag and true after one. It should also assert that SelfD puts the item back at its original world position.